Nothing in the game calls LeftPadController.SelfUpdate, so the left pad only moves when something outside drives it. The test has to add its own helper component to tick it. The touch handling should drive the pad every frame by itself, after the touch bindings are current, so the pad works without extra wiring.

Right now TouchManager's update follows each finger with a TouchTracker, records which finger ids have gone, and ends those touches through EndTouch. It never touches the pad. LeftPadController.SelfUpdate has to be called from elsewhere, and the test supplies a PadDriver MonoBehaviour whose Update calls it. Using a separate component like that leaves the order between TouchManager.Update and the pad update to Unity, which does not guarantee it. The pad may then read bindings from the previous frame. Calling SelfUpdate at the end of TouchManager's update, after the gone touches are ended, fixes the order. I guard it with a null check on LeftPadController.instance, since a scene may have touches but no pad.

The test then drops its PadDriver. It still holds D for several frames and checks the player. That covers that the manager drives the pad.